The Postgres wire endpoint of the historian has no test for the edges of a time-range query. Nothing checks that a row stamped exactly at the upper bound of `timestamp <= '...'` is returned, or that `LIMIT 0` returns no rows instead of being ignored or read as "no limit". SQL clients depend on both behaving as standard SQL does, so an off-by-one or a misread limit would quietly drop or flood data.

The existing pg-wire tests write data over the HTTP API, open an Npgsql connection with the host password, run SQL and read a column back. None of them hits the edges of a range. A `timestamp <= to` filter could easily be turned into an exclusive end inside the historian's query translation, and `LIMIT 0` could be treated as "no limit" because zero is a common sentinel. This change adds only a test, so the point is to pin down the behavior. If either case fails, the fix belongs in the translation code, which I still need to check. I will not work around it in the test.

I write two points one minute apart to a separate dataset, SqlBounds, so the test cannot collide with other tests. I truncate t0 to whole seconds. The SQL literals are formatted as `yyyy-MM-dd HH:mm:ss`, so sub-second ticks would shift the stored timestamp away from the literal and break the exact-boundary check. The bounds are exactly t0 and t0+1min with `>=` and `<=`, ordered by timestamp. I expect both values, 120.0 and 125.5, which proves the inclusive end keeps its row. Running the same query with " LIMIT 0" appended must return an empty column. I use the invariant culture so the literal does not depend on the machine locale, and I keep the `Column<double>` helper.